A turret whose health runs out keeps acting as if it were alive. Its beam is switched off on death, but during the explosion sequence that follows it can go on tracking targets and firing. A destroyed gun should go fully inert from the moment it dies. That means no further damage to anything in range and no beam coming back on. Otherwise a wreck that is already exploding can still hurt nearby objects, which feels wrong.

Today NeoTurret exposes a Dead flag, and the existing death test only checks that the first FX line is inactive right after death. Update carries on regardless of that flag. It keeps advancing the target check timer, searching by tag, turning and firing, so a dead turret with a live target can keep dealing damage through the explosion delay. The fix I want is an early return at the top of Update when Dead is set. That stops all per-frame behaviour in one place. Adding Dead checks to individual firing paths would be easy to miss somewhere.

To test it, I'm extending the existing death test. The dying turret gets a real target tagged "Victim", placed within a Range of 50, with high damage, a long BurstLength and a fast TurretTurnSpeed, so it is clearly shooting before it dies. After death I record the victim's health and assert it has dropped below 100, which proves the turret really fired. Then I run another half second and assert that the beam is still inactive and the victim's health hasn't changed. That pins down that nothing restarts after death, not just that the beam was hidden once. The explosion and destruction assertions stay as they are.